The monthly MMSE detail listing, ProprietyEstimate_MMSEDetail, still lists dementia patients whose 0x21 field is "1", the comatose patients who are not targets. GetProprietyEstimate_dem_MMSE already leaves those rows out. The detail listing should match the estimate so the two reports agree on who counts.

Right now ProprietyEstimate_MMSEDetail takes a row as a dementia case when 0x87 or 0xe8 is "1". It then goes on to the MMSE test checks that start at 0x35, and 0x21 is never looked at. Its doc comment even says it does not exclude rows with 0x21 = "1", unlike GetProprietyEstimate_dem_MMSE. So a comatose patient who was tested still shows up in the detail, while the estimate leaves that patient out. I want the two to agree, so I'll add the 0x21 != "1" condition to the same dementia check. That keeps the order of the later checks as it is. The condition only skips a row, so it can't add any rows. I'll also rewrite the summary comment so it says the exclusion matches the estimate.

In the test for November, I'll add a third patient with 0x87 and 0x21 set and a valid MMSE of 20 dated 20241101. The detail list must not include that patient. 김철수 must still appear, since he is counted by the actual diagnosis alone.